All over the scene-building code, an object that only shows a picture is set up the same long way. A UI object is created, and then an Image is added to it on a second line. This shows up in the undo button, the buff icons, the help dialog, the player message dialog, the power picker buttons and several other places. It is noisy, it is easy to forget the Image half, and it hides what each object is for. The wanted outcome is that an image object can be asked for in one step, with the same name and parent as before and with no change to the resulting objects.

Right now, whenever the builder needs something that draws a picture, it calls CreateUI with a name and a parent and then calls AddComponent<Image>() on the result. In this file that happens for the undo button's UndoActionImage, the BuffDisplay prefab, HelpImage, the HelpButton prefab, PlayerColorStrip, FlagImage, and the LensButton and PowerButton prefabs made in the picker loop. The same two-line pairing appears in other builder files too, for flags, religion and government icons, stat meters and message buttons. CreateButton itself opens with the same two lines before it adds its Button.

So nothing is broken in behaviour. The need is clarity and consistency. The pair always goes together, and splitting it over two statements means a reader has to check that the second line really targets the object just made. It also means a future edit could drop or misplace the Image.

I plan to add one static helper next to CreateUI and CreateText. It is called CreateImage(name, parent). It calls CreateUI and adds the Image, and it returns the GameObject rather than the Image. The call sites need the GameObject: they assign it to GameObject fields such as HelpImage or FlagImage, and they keep stacking components on it. BuffDisplay gets an ATooltip, helpButton and buttonObj get a Button, and the loop's buttons also get an ATooltip. Returning the Image would force a .gameObject on every line, the way CreateText call sites already do, and most callers never touch the Image directly. I am also keeping a separate helper rather than adding an "with image" flag to CreateUI. A flag would be harder to read at the call site than a distinct name, and CreateUI is used in many places that should stay plain containers. CreateButton should go through the new helper as well, so there is only one place that pairs the two.

Ordering is the edge case to keep in mind. Components that used to be added after the Image are still added after it, because the helper returns before the caller adds Button, ATooltip and the rest. So the component order on each object stays the same. Names and parents are passed through unchanged, so any lookup by path, like "panel/label" on the message button, keeps working. Objects built with CreateUI and no Image, such as HelpVideo, HelpButtonPanel, ChatInput and PowerButtonPanelOverflow, must stay on CreateUI. Switching them would add an Image they never had.

Besides this file, the other builder files that repeat the pattern should switch too, so that no two-line form is left over. I still need to search the project for any remaining CreateUI followed by AddComponent<Image> that I have not converted. The helper's doc comment should note that the image is blank, since no sprite is assigned here.

A test should build the scene objects and check a sample of the converted objects: HelpImage, FlagImage, the BuffDisplay prefab and a LensButton prefab. Each should still have its name, its parent and a RectTransform-backed UI object. Each should have exactly one Image, and the Button and ATooltip should still be there where they were before. It should also confirm that CreateButton's result has one Image and a "Text" child, and that the plain containers still have no Image.